The dialog kinds in the widget are named after old checks (quit, admin, OS, "clear all", "admin function 2") and no longer describe what the user sees. Closing the main window with unsaved key changes probably raises a different dialog kind than the one the view handles for save or discard, so that follow-up may not run. A failed delete of a custom command shows an admin notice, which misleads the user. The dialog kinds should say what each message means. Startup refusals must still close the window, and the close-with-unsaved-changes prompt must reliably save or discard.

Today `ShowMessageDialog` compares `dlgMsg.Token` with the string form of a `DialogMessageType` value. `Quit`, `Checked_IsAdmin` and `Checked_IsOS` go to `LeftAlignedWarningDlg`, and everything else goes to `GeneralDlg`. After the dialog returns, those same three tokens close `MainWindow.Handle`, and `KeysHaveNotSaved` leads into the save-or-discard branch. The clear-all button and the per-command delete button both build a `ClearAll` message. If `DeleteCustomConfigFromViewModel` refuses, the view shows `AdminFunction2`. The main window's close handler, however, shows `SetFunctionKeyCloseMainWindowDialog` when `IsFunctionKeyConfigsChanged` is true. That is probably a separate value from `KeysHaveNotSaved`, so the Primary/Secondary follow-up would never fire for the one case that most needs it.

The root problem is naming. The enum reflects checks that no longer exist in that form. "Admin" and "OS" now really mean the service cannot be reached, an older version is still installed, and the device is not supported. Two separate values describe the same unsaved-keys prompt. I am renaming to `CouldNotLaunchApp`, `UninstallWPF` and `AppNotSupported` for the startup refusals. I am folding both unsaved-keys values into `CloseWithoutSaving`, using `Clear` for the confirm-delete and clear-all prompt, and using `InternalProcessError` for the delete failure. The delete failure is not a permissions issue, so the user-facing text has to change along with the name. I considered keeping the old names and only adding comments, but that would leave the close-handler mismatch in place. It would also keep the admin notice on an unrelated failure.

Because matching happens on `ToString()` of the enum, the rename is only correct if `_dialogService.CreateDialogMessage` still sets `Token` from the enum name. I still need to look at the dialog service to confirm that. I also need to check the text, title and button strings the service looks up for each type, probably by resource key. Those keys have to move with the enum, or the dialogs will come up blank. In the same sweep I am renaming `FnKeyOption.Locked` to `LockFn`, so the Fn-label converter has to follow. The left-aligned warning dialog gets a real class with an optional hyperlink between the two content parts and a collapsible second part. The startup refusals, especially the uninstall one, probably want to point somewhere. Any other caller of the old enum names elsewhere in the project still needs a search before this compiles.

For edge cases, the left-aligned dialog must cope with a message that has no link or no second paragraph. It should clear the link URI and collapse the second text rather than show stale content. The window still has to close for all three refusals whatever button the user presses, including dismissing the dialog. In the close handler, `args.Handled` stays set so the close is cancelled while the prompt is up. The save or discard branch then decides the outcome.

Tests should pin down four things. Each of `CouldNotLaunchApp`, `UninstallWPF` and `AppNotSupported` routes to the left-aligned dialog and closes the window. Closing with changed key configs produces a `CloseWithoutSaving` token that reaches the save-or-discard branch, with Primary saving and Secondary not saving. A refused delete shows `InternalProcessError` and leaves the command in the manager. The converter should also be checked to still prefix "Fn+" under `LockFn`.